The vehicle editor only lets people change a few things: the name, the vehicle type, special properties and the registration country. Zone rules also depend on fuel type, hybrid drive, emission standard, stickers, registrations, exemptions and measured values, and none of these can be entered. When a zone detail says information is missing, the user opens the editor and still cannot supply it. A car heading to Berlin can never get its green sticker recorded. The editor should cover every vehicle property, and when it is opened from a zone it should highlight exactly the properties that zone still needs.

Today the zone-detail test opens the Brüssel LEZ detail for the default vehicle and taps the first entry of list_einfahrstatus, which opens the editor. The test picks "Deutschland" as registration country, saves, and expects "Einfahrt verboten" plus an offer to order a registration. The test does this because the registration country is the only rule-relevant field the editor exposes. Brussels also needs fuel type and emission standard, and there is no way to enter either. The editor is built for one field, and the status list can only send users to something that cannot finish the job.

The activity is gaining buttons for fuel, a second fuel with a hybrid switch, Euronorm, stickers, registrations and exemptions, plus text inputs for number plate, first registration, weight, CO2 and idle noise. Which of these are highlighted is driven by the "FehlendeFahrzeugeigenschaften" extra. I want the tests to check the behaviour a user sees, not the internals. So the rewritten Brussels test first checks that the registration-country button shows "Bitte wählen" on the orange highlight background. It picks Belgium and saves. It then expects the zone detail to report the remaining gaps, "Kraftstoffart, Euronorm". When the editor is reopened, the Euronorm button must now be highlighted. The registration-country line must end directly after "Belgien" with no background, because a property that has been filled in must lose its marking. After choosing Benzin and Euro 6 and saving, the status becomes "Einfahrt erlaubt". That final check proves the missing-properties list really closes. I drop the old assertion on the "Fahrzeug bearbeiten" text and the registration-order expectation. The new scenario no longer leads there, and the highlighting assertions are the stronger checks.

The second test covers the sticker path end to end. The onboarding flow creates a PKW named Golf, and the Berlin marker starts in the red colour #FFD62828. The test opens the vehicle from fahrzeugeListView, goes to button_plaketten, chooses the "Umweltplakette:" group and then "Grüne Plakette", and confirms twice because the choice is a nested dialog. After saving, the editor summary must read "Plaketten: Umweltplakette Deutschland Grüne Plakette (4)". Going back, the Berlin marker must turn green (#FF2E9E45), and tapping the map at Berlin must show "Golf" with "Einfahrt erlaubt". This proves the sticker reaches the rule evaluation and is not just displayed.

The nested sticker dialog is an edge case for the test helper. Both dialog levels show a list named listview_auswahl, and the Row helper currently takes the first matching header in the screen dump, which would index into the outer list. The helper should search for the last header instead, which is the topmost dialog. This leaves single-dialog screens unchanged, because there the first and last header are the same.

Other pieces still need a look. The new resource ids and the nachrüstung layout have to exist in the layout files. The zone detail has to pass the missing properties in the extra. Date parsing for first registration depends on the culture from LanguageManager, so it should use that culture and fall back to empty on bad input rather than throw.